When a piece of customizable furniture loads its saved look, the local variable that holds the stored sprite index is named `isSelected`. The name reads like a boolean flag, but it actually holds an index into the category's item list. This misleads anyone reading or changing the furniture-restore logic. Please rename it so it clearly means the saved sprite index. Restore behaviour, defaults and PlayerPrefs keys must stay exactly as they are.

In genericFurnitureController, when `isCustomizable` is true, an int is read from PlayerPrefs under a key built from the active scene name, `categoryID` and `itemID`. The default is 4 for category 3 and 0 for every other category. If `GC` is null, it is looked up with `FindObjectOfType<gameController>()`. If that category's `isOpened` accepts the value, it goes into `selectedSprite`, and the SpriteRenderer's sprite and size are set from that item's icon. The problem is only the local's name. `isSelected` suggests a yes/no state, and it sits next to the `selectedSprite` field, which makes the real meaning, a stored index, easy to misread.

I will rename the local to `savedSprite` and update every use of it in this block: both PlayerPrefs reads, the `isOpened` check, the assignment to `selectedSprite`, and the two indexings into `items`. That name says where the value comes from and keeps it clearly apart from the `selectedSprite` field. I am not renaming the field itself, because other code probably uses it and that would widen the change. The key strings, the defaults and the null guard stay the same, so saved data still loads. Nothing outside the method refers to the local. A test only needs to confirm that a stored index still restores the same sprite and size.